The contact form decides whether e-mail is mandatory by checking whether the selected contact type is starred. It does this by running its own inline query against the drop-down value tables. That duplicates lookup logic that should live in one shared place. The email layout item has also been renamed to layoutItemWorkEmail. The required-email check should keep behaving the same and mark the work e-mail field with a red asterisk.

Today CheckEmailRequired treats e-mail as required in two cases. The first is when cboType.EditValue contains "*". The second is when, with cboType.Text not empty, a fresh EMDataContext finds an active "Contact Types" list in EMDropDownValuesLists. That list must have an active item whose Value equals cboType.Text and contains "*". The inline lambda reaches straight into the list and item tables, so the rules about active items are copied here instead of reused. The method is already async, so I can await the existing EMDropDownValues helper. Calling GetActiveDropDownValuesNoCorp("Contact Types") on it gives me the active values as strings, and I match them with value == cboType.Text && value.Contains("*"). Whether that helper's "NoCorp" filtering matches the old query, which had no corp condition, still needs a look.

The caption target also changes. Both branches must update layoutItemWorkEmail instead of layoutControlItemEmail, because the designer file probably renames it, and the old name would no longer compile. A test should pin down three cases: a starred EditValue, a starred text value from the list, and a non-starred or empty type. For each it should check the caption text and emailAddressRequired.